If the game starts with sound turned off and the player turns sound back on from the bag window, the background music stays silent. Only button effects come back. Turning sound on mid-mission should also bring the music back at full volume.

In Window_Bag, the sound-on branch of Btn_Sound swaps the settings sprite, calls SoundManager.Instance.StartSound() and plays the button effect. When the game began with GameDataManager.IsOpenSound false, the BGM source never started playing. StartSound probably only restores state or volume and does not start a stopped source, so m_ASBGM stays silent. The simplest fix is to call SoundManager.Instance.PlayBGM() in that branch. Changing StartSound itself would touch every caller, and I would need to check those callers first. I'll add a short comment explaining why the call is there.

A test should start mission 1 with sound off, call StartMission, and assert that m_ASBGM is not playing. It should then press Btn_Sound in the bag window and assert that the music is playing and that its volume is 1. This catches a case where the music starts but stays muted.